Saving and reloading a project does not give back what was saved. The verbal colour type is written to the database, but on load it is read and then thrown away, so the project keeps whatever default it had. The paper alignment offset loses its fractional part on save, so 2.7 mm comes back as 2. Both values should survive a save and reload unchanged, because a reopened project should behave like the one that was stored.

On the load side, the reader already pulls pjVerbalColorType out as an int, which confirms the column exists and holds an int. The comment says outright that the value is never assigned to the project. The save side writes (int)project.eVerbalColor. So saving works, but loading silently drops the value. The fix is to cast the int back to EVerbalColorType and assign it to project.eVerbalColor. I need to check that every stored integer maps to a defined enum member. Older rows holding an unexpected number would cast without error and give an undefined enum value, which is probably worth a look.

For the offset, the save code casts dAlignmentOffsetMM to int, which truncates toward zero, while loading reads pjPaperAlignmentOffset as a double. The cleaner fix is to pass the double straight through, not round it, because rounding would still lose precision. The database column must actually be a floating type for this to work. If it were an int column, the load-side cast to double would probably already fail, but I still want to confirm the schema and any stored procedure parameter type. Rows already saved keep their truncated values. A round-trip test should save a project with a non-default verbal colour and a fractional offset such as 2.7, reload it, and assert both values come back equal. It should also cover a negative fractional offset.